The barrel in the game scene is not outlined and shows no label while the player aims at it, unlike the other interactables. Beyond that, the ocean's starting wind of 2 is too strong for the calm that the boat's weather zone raises and then returns to. The barrel should behave like every other aimable object, and the sea should start truly calm.

The scene setup gives the ocean's WavesGenerator a local windSpeed of 2 from the north. The calm the weather zone falls back to is 0.1, so the sea starts rougher than the state it returns to. I set the initial windSpeed to 0.1 and keep windDirection at 90. The boat's speedCurve is being reshaped alongside this so that 0.1 still yields 0.4 of the sail's speed. Without that, the calmer wind would nearly stall the boat.

The barrel builds a "Visual" child but has no Outline and no label canvas, so aiming at it shows nothing. I add a disabled Outline to the Visual and a label 1.5 above the barrel. The label-building code lives once in Scenes.Label, which BoatPrefab, WorldItems and QuestScene call. Rather than paste it again, I call the shared Scenes.Label, which those callers now use too. I still need to check that the barrel's Outline sits on whatever renderer the interaction code looks for. A test should aim at the barrel and assert that its outline and label switch on, and that the ocean's wind starts at 0.1.